Our Umeng session tracking in the UmengManager component ignores what the engine says when the app pauses or resumes. It simply flips between pause and resume on each callback. So when the engine reports "not paused", for example right after startup, the session is wrongly paused and time tracking drifts. Each callback should pause or resume according to the status it reports.

Today `OnApplicationPause` takes no argument. It reads an `isPause` field that starts as true and inverts it after every call. `Start` has already called `onResume`, so the first callback always calls `onPause`, whatever the engine meant. If the engine delivers `OnApplicationPause(false)` first, the session gets paused while the app is in the foreground. Every later call is then out of phase. The cause is inferring the state from how many calls have arrived, not from the value the engine supplies.

I will take the `bool pauseStatus` parameter and branch on it directly. A true status calls `onPause` and a false one calls `onResume`. `isPause` stays only as a record of the last reported status, so I initialise it to false to match the resumed state after `Start`, and update the doc comment to say so. The test should send a false status right after the first tick and expect an extra `onResume` there, not an `onPause`. The later pause, resume and quit entries should stay in order.